The code that caches sockets in a shared list builds the entry key (IP and port joined by a colon) by hand in several places: when an entry is added, and each time one is looked up or removed during connect and reconnect. If any of these copies drifted, a connection would miss or leak its own entry. The key should be defined once per connection class so that every add, lookup and removal always agrees.

Today the socket-creation method builds the key for the new NewPortData with this.IP + ":" + Port. CreateAndConnectSocket builds the same string again for the GetFromActiveSocketsList call and for each of its three RemoveFromActiveSocketsList calls. All of these match for now, but nothing enforces that. If one spot were changed, for example to drop the port or to format it differently, that spot would stop finding the entry the others use. Stale sockets would then pile up in SocketsList, or a reconnect would fail to remove the old entry. The TCP/IP connection class has the same pattern and the same risk, so it gets the same treatment, and its summary comment should say that entries are shared per IP and port.

I'm adding a private computed property that returns IP + ":" + Port. I'm not caching the key in a field, because IP and Port have setters. A stored value could go stale after either changes, while a computed one always reads the current values through the IP and Port getters, just as the inline expressions do. So behaviour should not change. This only removes duplication. A test should connect once and check that SocketsList holds exactly one entry keyed by IP and port. It should then force a reconnect through CreateAndConnectSocket and check that the old entry is removed rather than left beside a new one.